On the hosted map scene, edit mode does nothing. The HUD has an EditModeButton, but clicking it opens no edit mode dialog, so no icons appear on changeable map objects and no menu offers alternative versions. That means a player who renovated an object, such as the wine fridge, cannot switch it back to an earlier version and keep that choice. The wanted outcome is the full flow: open edit mode, click an object's icon, pick and confirm an option, close the dialog, and have the choice survive a restart.

The host's scene setup already wires the map layer. It creates the context background and its right-side animator and image, then sets the QuestDialog's OutOfContentTask to the OutOfQuestsTaskElement prefab. Edit mode is never wired up. The layer has an EditModeButton object, but it gets no button component, and nothing creates the EditModeMediator, the EditModeDialog, or the object selection menu. A click on EditModeButton probably reaches nothing.

I'm adding a private static EditMode(b, layer) step, called before the quest dialog setup. It follows the same style as the rest of the file: b.Child builds objects with their components and SceneBuilder.Set fills serialized fields by name. I considered loading the real menu prefabs instead. I'm not doing that for the dialog and menu because the rest of the setup builds children from components, and it lets me choose the object names the test clicks. The icon itself is the EditMode/EditModeIcon prefab, and I'm relying on the edit mode code to instantiate it on each visible object that has an EditModeBehaviour. That is also why the test path ends in "EditModeIcon(Clone)".

The structure is as follows:
- A UIButton on the existing EditModeButton, assigned to the mediator's editModeButton.
- An EditModeDialog with a RectTransform and a CanvasGroup, whose closeButton is a CloseButton child.
- An ObjectSelectionMenuMaster, with its view as a child named EditModeSelectionMenu that carries an Animator and ObjectSelectionMenuVc.
  - The view starts inactive so nothing shows until an icon is clicked.
  - It gets two options, Option1 and Option2. Each has a Button and an ObjectSelectionMenuButtonView whose optionIndex is 0 or 1, an Icon Image, and Selected and NotSelected backgrounds.
  - The view's optionButtons and buttonViews arrays, its cancel and confirm buttons, and its animator all point at these.
  - Finally the master's view field points at the view.

Bringing in ObjectSelectionMenuVc and related types needs a using for AldeTix.Map.UI.MapObjectSelectionMenu.

Two options is a guess that fits the case at hand, an old and a renovated fridge. An object with more alternatives would have no button for the extra ones, so I should check whether the view copes with fewer buttons than options or fails. The SceneBuilder.Set field names must match the real serialized field names exactly. I also still need to check that the mediator finds the dialog and the master on its own, since I only set editModeButton on it, and that setting the menu inactive doesn't stop the master from activating it. Cancel isn't exercised by the test. It should restore the original selection, and that is worth a manual check.

The test should cover a save where ch_01_q_01 is completed, Kitchen_WineFridge is not visible, and Kitchen_WineFridge_New is visible with CurrentSelection 1. It should:
- Click EditModeButton and assert the dialog is shown.
- Click the new fridge's icon and then Option1, and assert the old fridge is loaded and visible.
- Confirm, close the dialog, and assert the dialog is hidden and the new fridge is unloaded.
- Restart and assert the old fridge is still visible and the new one's saved Visibility is NotVisible.

That last step is the part that matters: the change has to persist across a restart, not just appear on screen.